When a new product is registered in the product screen and tax consulting is turned on in the general configuration, there is no way to fill in its tax data automatically. The clerk has to type the NCM, the tributação and the ICMS rate by hand, which is slow and easy to get wrong. The product screen should offer a tax consultation that looks the product up in IMendes by its barcode. It should fill in the NCM, the tributação (substitution shows as SUBST.TRIB) and the ICMS aliquot, and confirm with "INFORMAÇÕES TRIBUTÁRIAS ATUALIZADAS."

Today the product screen lets the user type a barcode and a description, but the NCM, tributação and ICMS aliquot come only from what the user picks in the lookups. The general configuration already has S_CONSULTORIATRIBUTARIA, which probably switches tax consulting on. I want a consultation button on frmProduto, named btnConsultaTributaria, that asks IMendes about the product by its barcode and writes the answer into the form. The flag looks like it is read when the form loads, so the button's visibility probably depends on it at Show time. The test therefore sets the flag only around tela.Show() and puts the old value back in a finally block.

IMendes keys products by barcode, and its data may store the code with a leading zero. In the test fixture the product list holds "0" plus the barcode. So the lookup must match a barcode that is padded that way and not only an exact string. The reply carries a general block (ncm, cstSai, aliqipi) and per-state rules. For SP the rule has cst 60 and aliqicms 18.00. I need to choose the rule for the store's state, turn the CST into the right tributação entry, with 60 becoming SUBST.TRIB, and put the rule's aliquot into txtAliquotaIcms. The NCM lookup can only show 30049099 if that code exists in DETNEW..ProdNCM, so the test inserts it when it is missing. The real code still needs a look at what it should do when IMendes returns an NCM that is not registered there.

Other parts have to change too. There is the IMendes client call, probably a configured endpoint that the StandIn on port 8098 replaces, plus the button and its handler on the form, and the mapping from CST to tributação. I would rather have a request the user starts on purpose than an automatic lookup when the barcode field loses focus. That way a user who edits an existing product does not get data overwritten without asking, and the confirmation message gives clear feedback.

The test should pin down the whole flow for a new product. It gives a fresh barcode beginning with 793 and a description, with tax consulting enabled. After the click it checks that the success message is shown, the NCM lookup reads 30049099, the tributação reads SUBST.TRIB and the ICMS spin edit holds 18. The Atendente answers btnSim, so the flow probably asks the user to confirm before it applies the data.